The workspace test for loading the main menu also checks that the container's View > Archive Format items and the archive toolbar's format filter stay in step. That check sits apart from the archive test, which only proves that the PDF filter hides the RPT reports. The two halves of one behaviour are split, and nothing confirms that the View menu choice actually changes which archived reports the grid lists. The aim is one archive test that covers both the filtering and the two-way sync, with the workspace test covering only the menu load.

Right now WorkspaceLoadsTheMainMenuAsItsChildAndKeepsTheArchiveFormatInStep does two jobs. It checks the menu tree, with AR and GL and their reports. It then reaches into frmMain's private tiFilterCombo through reflection, clicks miArchiveRPT and miArchiveAllFormats, sets the combo to 1, and asserts the combo index and the check marks. It never shows an archive month, so it proves the controls agree but not that the grid follows them. I'll trim it to the tree assertions and rename it WorkspaceLoadsTheMainMenuAsItsChild. The sync assertions go into the archive test, which already selects a month and reads the record tags from srsRcArchive's report control.

In that archive test I'll use a small function that returns the shown tags, so I can compare the grid after each step. Setting the combo to 1 should show only the PDF entries and check only miArchivePDF. Clicking miArchiveRPT should set the index to 2 and show only RPT. Clicking miArchiveAllFormats should set index 0 and bring back the full list in its original order. Comparing sequences, not just counts, pins the order too. This way both directions of the sync are exercised against real records instead of just the control state. The workspace test still calls container.Show(), so nothing else there needs to change. Its reflection helpers might become unused after the trim, which I should check.